The query dialog sometimes returns a stale result: when it is closed without confirming, the caller can still see OK from an earlier session. Separately, serializing a field with no component definition set crashes. Both should behave sensibly, with closing counting as cancel.

The dialog is a reused singleton, Instance, and the static show method calls Instance.ShowDialog() and then returns Instance.Result. Nothing resets Result before showing, so if a previous session set it to OK and this time the user closes the window, the old value is returned. The fix is to set Instance.Result to DialogResult.Cancel immediately before ShowDialog, so only an explicit confirm inside the dialog changes it. I prefer this to resetting in a close handler, because it covers every exit path no matter how the form closes. A test should open the dialog, confirm, reopen, close it, and expect Cancel.

In the serializer, publicExtension already guards against null, but publicComponentDefine calls m.componentDefine.ToString() directly, so a null definition throws even though the next block checks m.componentDefine != null. I mirror the existing pattern and write an empty string when it is null. A test should serialize a model with a null componentDefine and expect "" and no exception.